A state-machine container only looks for its states among its own children. That forces every state to sit under the container's object, even when a scene wants them grouped somewhere else. Also, if a container starts with no current state, because none was enabled, a later state change fails instead of simply starting the new state. States should be found under the container's StatesParent, and a change from no state should just start the new one.

Right now RecursiveFindStates walks breadth-first from the container's own transform, so StatesParent has no effect on where states are found. ChangeState also calls OnStateEnd on the previous CurrentState without checking it. When no state was enabled at start, the container only logs "No enabled state found for initial state" and CurrentState stays null. A later ChangeState then dereferences null. I'll start the search from StatesParent.transform and only call OnStateEnd when there is a previous state. OnStateStart still receives the previous state, which may be null; states probably need to accept that. I still need to check that StatesParent defaults to the container's own object. If it doesn't, existing containers that never set it would break.

In the test file, the first test's comment should now say that states are found under the StatesParent. The no-state test should pin down both behaviours. First, after the warning, enabling the state that was switched off must make ChangeState<StateA> return true, with CurrentState being that state and no exception thrown. Second, a container woken with StatesParent set to a separate "Elsewhere" object must pick up the StateC child there as its current state.